The sample should build and run outside the Unity editor, with its scenes built in code and its behaviour checked by tests. The .sbd data classes still carry Unity serialization markers that play no part in loading the JSON and only suggest otherwise.

Right now every .sbd data class, from SbdData and CellData through AnimePackData, PartData, AnimationData and FrameData, is marked [System.Serializable]. They are plain public-field holders for the JSON text. That attribute matters mainly to Unity's own serializer and inspector, and it probably does nothing for how these objects get filled in. AnimationData also holds a jagged FrameData[][] field, which I don't expect Unity's serializer to handle, so the marker suggests support that isn't there. I could leave the attributes, since they compile either way. I would rather drop them so the classes say only what they are.

Removing the attributes must not change any field name or type, because the names probably map straight to the JSON keys. I still need to check that whatever parser fills these classes does not look for the attribute. The tests that load Main and read back per-part texture sets give good coverage: they need the character data to deserialize fully, frames included.